In the splash screen's Draw method, the localized version string is held in a local with the vague name `str`. It is used to measure the text, to draw it above the progress bar, and indirectly to place the logo. Readers have to trace the string back to its source to know what it holds. The variable should have a name that says it is the version text. The splash screen must render exactly as it does now.

Draw fetches the localized "General_sVersion" resource through VelsanixUtil.GetResString and stores it in `str`. It then measures it with g.MeasureString to get `size`, draws it centred horizontally a little above m_rProgress, and uses `size.Height` to position both the copyright line and m_rLogo. The only problem is readability. Nothing about `str` says it is the version label, and that matters here because `size` is reused for other layout calculations. I am renaming it to `version`. I am leaving `size` alone, although it is arguably just as generic. Renaming it would touch the copyright and logo arithmetic as well, and I want to keep this change to the one variable whose meaning is unclear.

The name `version` is a local inside Draw, and a look at the rest of the class is still needed to be sure no field or property with that name would clash or cause confusion. The rename covers the declaration, the MeasureString call and the version DrawString call. The copyright DrawString keeps its literal and only uses `size`, so it is unaffected. No behaviour changes: the same resource key, font, brush and coordinates are used. A useful check is that the rendered splash bitmap (m_bmpDraw) and m_rLogo come out identical for a given culture and size, before and after.